When a battle starts, the reset of the per-character alpha, colour and third request tables uses an odd bound that probably misses or misjudges some character slots. Stale fade or tint requests could carry into the next fight. Every slot should be cleared.

Right now the init code clears three battle request tables with nested loops. They are app.btl_chr_alpha_req (5 columns), app.btl_chr_color_req (7 columns) and a third table (6 columns). Each outer loop runs from 0 up to KEY_DIR_0 + 6. That sum does not read as a character count, and I doubt it equals the slot count these tables are indexed by during battle. If it is smaller, the last rows keep old values instead of -1. I want all three loops bounded by one constant, KEY_DIR_18, which I take to be the number of battle character slots. The dialog code also uses it, as a line height, so I still need to confirm its value is the right count.

The main edge case is the upper end. KEY_DIR_18 must not exceed each table's first dimension, or the reset throws an out-of-range error. I'll check the three declarations before switching. The chr_ani_end_req loop just above uses its own bound, and I'm leaving it alone. A test should run this init and then assert that every row and column of all three tables is -1.